In the norm editor's required-values grid, the condition column shows the raw numeric code stored for each value, such as "2", and expects the user to type a code back in. Nobody reading the grid can tell what "2" means, and it does not match how the printed tables show conditions. The column should show the actual signs (<, >, ≥, ≤), sit right after the description, and let the user pick a sign from a list. The database must keep storing the same numeric codes, so the printout and everything else reading them keep working.

Today the subtype's required values come back from NormsData_GetRequiredValuesForSubtype as a DataTable and are bound straight to dataGridWartosci. REQ_Sign is a plain text column holding the EnumSign code as a string. The RowChanged handler passes whatever string is in REQ_Sign straight to NormsData_UpdateRequiredValues. So the grid shows codes, takes codes, and a user has to know that 2 means ≥.

I want the grid to hold signs while the database keeps holding codes, so I need the translation in both directions. I'll keep one static array of signs ordered by code, "<", ">", "≥", "≤", and use it both ways. On load I rewrite each row's REQ_Sign from code to sign, but only when the value parses as an int in the array's range. After that I call AcceptChanges so the rewritten rows are not left marked as modified. The RowChanged and RowDeleting handlers are attached only after this loop, so the rewrite can't trigger database updates. On save I look the sign up with Array.IndexOf and send the code. If it isn't one of the signs, for example an empty choice, I pass the raw string through unchanged, as the handler does today.

I could bind a combo column to a separate code/sign lookup with ValueMember and DisplayMember and leave the table alone. But converting the table itself means the DataSource holds what the user sees, and the existing test that reads the table can simply expect "≥" instead of "2". For the picker I swap the auto-generated REQ_Sign column for a DataGridViewComboBoxColumn with the same name, DataPropertyName and header. Its items are an empty entry followed by the four signs, so a blank condition is still valid. Under Mono, a column added during this setup lands first when the grid rebuilds its columns, and then it scrolls out of view. So I insert the combo at the description's index plus one and also set DisplayIndex explicitly.

This setup runs every time the subtype selection changes, so it has to be idempotent. I only replace the column when it isn't already a combo or isn't directly after REQ_Description. When the existing column is already a combo I reuse it and add items only if its list is empty, so repeated passes don't duplicate entries. Codes outside the array's range are left untouched in the table; I'm not changing how such rows behave.

The existing subtype test should now expect "≥" for ROW_AverageE. A new test should open the editor on a norm generated from the program template. It should check three things: the ROW_AverageE cell's formatted value is "≥", the sign column's DisplayIndex is the description's plus one, and choosing "≤" in the combo's editing control and ending the edit stores "3" in the database.